The shared motion helpers can't yet express two things the pet UI needs. First, there's no way to describe a looping, multi-step animation as a list of timed key values. The sleeping pet's drifting "z" characters need that, with two of them taking turns on one shared cycle. Second, there's no physically grounded spring: callers can't say "spring to this value with this stiffness and damping" and get a settle that looks right. The spring must still respect the existing motion-off setting.

The Motion class already builds named animations. It exposes an Enabled switch, and the other helpers return null when motion is off. It also keeps reviewable curves such as SpringIsland and Bounce. None of these take a list of key frames, and none derive their duration or oscillation from spring physics. I'll add a Keyframes helper that takes a begin offset and (at, value) pairs. The at values are cycle shares from 0 to 1, mapped with KeyTime.FromPercent onto LinearDoubleKeyFrame entries. The animation repeats forever over one fixed 2400 ms cycle. Keeping the cycle length private and shared means two loops begun half a cycle apart alternate cleanly. I'm not adding an Enabled check here; whether the sleeping z's should stop when motion is off still needs a look at the call site.

For Spring I'll treat the mass as one, so omega is sqrt(stiffness), zeta is damping/(2·omega), and the envelope decay rate is zeta·omega. Running for 4/decay seconds brings the envelope to e^-4, about 2%. When the spring is underdamped, the number of ringing cycles in that window is the damped frequency times the duration over 2π. I round that into ElasticEase.Oscillations with EaseOut and a fixed Springiness of 4. This maps the physics onto the stock easing instead of hand-building keyframes. An overdamped or critically damped spring (zeta ≥ 1) gets zero oscillations. Zero damping would make the duration infinite, so callers must pass a positive damping.

Tests should pin down that Spring returns null when Enabled is false, and the computed duration and oscillation count for known stiffness and damping values. For Keyframes they should pin the key times, the cycle length, the begin time, and the forever repeat. The call sites that use these helpers change alongside this.